The editors no longer compile against the current Telves.Comms.Core library. The TYP enum that the editors use to identify tree objects, such as the cadence input gas table and the temperature table, now lives directly under the core Enums namespace rather than under DataFabric. PARAM also has to be imported as a type rather than as a namespace. Every editor that references these needs to build again against the library as it is. The panel-visibility decision in the device editor must behave exactly as before, since it picks which configuration panels a user sees.

The device editor decides which panels to show by checking whether the current object has a cadence input gas table and a temperature table. HasObject is called with fully qualified TYP values. Having both tables gives record 0. Having only the temperature table gives 1. Having neither gives 2. The last case, with only the cadence input table, falls through toward 3. These checks currently name the enum through Telves.Comms.Core.DataFabric.Enums, and the core library no longer provides TYP there. It is now Telves.Comms.Core.Enums.TYP. The usings also treat Telves.Comms.Core.DataFabric.PARAM as a namespace, but other code reaches nested types and members through it, such as PARAM.OBJEKTDATA and PARAM.DejNazev. So PARAM is a class, and it needs a using static.

I'll keep the fully qualified style and only correct the namespace prefix. That matches how the surrounding code writes these references and keeps the edit mechanical. Adding a using for Telves.Comms.Core.Enums and shortening the names would be tidier. But the file still imports DataFabric.Enums, and other types appear to stay there, such as TYPENKODERU in another editor. Bare names could then become ambiguous if both namespaces define overlapping identifiers. The explicit prefix avoids that. The same rewrite is needed across the sibling editors: ParameterEditorWindow's PopulateByTypeFilter signature, LoadTreeNodeAsync, the MAGNOX and flow-meter comparisons, the casts to TYP 30 and 56, and the DeviceConfig switch cases. It is probably needed in further files, so I should search the solution for every remaining DataFabric.Enums.TYP reference.

The enum values themselves must not change, so the boolean logic and the indices passed to SetPanelsVisibility stay identical. A test should set up each of the four table combinations. It should then assert the first argument to SetPanelsVisibility: 0, 1 and 2 for the first three cases, and the fall-through branch for the cadence-only case.